The route context menu needs separate sequencing entries: sequence by cost or by time window, sequence trips by each, and force-sequence by each. The menu code should be able to build these items once, then reach them later to enable, disable or update them according to the selected routes.

RouteContextMenuActions is a partial class deriving from ManifestContextMenuActions<Route>, and it builds its menu items in a private initialization method. To change the state of a specific entry later, such as greying out a sequencing option for routes where it does not apply, the class needs a handle on that item. Looking the item up again by header text would break if the labels change or get localized. So I plan to keep six private ContextMenuItem fields, one for each sequencing variant: by cost, by time window, trips by cost, trips by time window, force by cost and force by time window.

The initialization code still needs a look to make sure it assigns every field before anything reads it. If an item is created conditionally, its field can stay null. The other part of this partial class and any handlers that change enablement probably need updating too. Tests should check that all six items appear and that each one triggers the matching sequencing action.